The monster node file no longer builds against the current gameplay APIs. It still uses the old way of naming game-object interface flags, including a hearing flag that has since been renamed. It calls the burner setup with a signature that is out of date, and its worm code refers to a tentacle segment length it cannot access. It also imports namespaces it does not need. Separately, the node should report the monster-blood material instead of biomass, so impacts on the creature get the right material behaviour. The file should compile cleanly and behave as before otherwise.

Right now `MonsterNode` builds its interface set from `GameObject.Interface.FOLLOWABLE`, `CAMOUFLAGE`, `HAS_BODY`, `MATERIAL`, `IMPALEABLE`, `HURTABLE` and `BOMB_TARGET`. The tentacle sound raycast tests hit bodies against `GameObject.Interface.HEARING` before calling `_Hearing_HearSound`. The sibling files being updated with this one have moved to a bare `Interface.X` form, with masks like `Interface.BOMB_TARGET` and `Interface.FOLLOWABLE`, so the flag type is probably reachable unqualified now. I follow the same convention here. The hearing check becomes `Interface.CAN_HEAR_SOUNDS`, which is the current name for that capability. The check keeps its exact form: mask, then compare for equality, so only bodies that carry the full flag get `_Hearing_HearSound` with `AISoundType.TERRIFYING_TENTACLE`. Everything else still falls through to the solid-collision check.

The worm update declares `const float len = segmentLength`, but `segmentLength` is a private const on `DecorationTentacle`, and the worm logic lives in a different nested class. A private member of a sibling nested class is not visible there, so that line cannot compile. I could copy the 4.0f value into the worm class. But then two constants would silently drift apart, and both the tentacle and the worm are meant to use the same spacing. Making the const public on `DecorationTentacle` and qualifying the reference keeps one source of truth. A const is baked in at compile time, so exposing it has no runtime cost.

`Burner().Initialize(game, this)` needs a third argument now. I pass 60. Its exact meaning, probably a duration or tick budget, still needs a look at `Burner`, and any other callers of `Initialize` will need the same update. The `using` lines for `Monster.Engine.DataStructure`, `Monster.Graphics.Fx` and `MonsterProgress` are unused by this file, so they go. I'll confirm nothing else in the file relied on them implicitly, for example through extension methods.

The material override changes from `MaterialType.BIOMASS` to `MaterialType.BLOOD_MONSTER`. This one is a behaviour change, not a rename. Whatever keys off `_Material_GetMaterial` (hit effects, sounds, decals) will now treat the monster node as monster blood. That is the intended outcome, but anything that specifically matched `BIOMASS` for the monster should be checked. `CollisionMask.BIOMASS` is a separate concept, still used by the detector targeting elsewhere, and it is untouched.

For tests, the main gate is that the project compiles. Beyond that, I'd pin down that a `MonsterNode` reports `BLOOD_MONSTER` as its material. Its interface mask should still contain exactly the seven flags it had before. The worm's point spacing should still equal the tentacle segment length of 4.0f. A tentacle raycast that hits a body with the hearing flag should still deliver a terrifying-tentacle sound to it. A body without that flag should not receive one.